Two problems show up in the online town. With ads turned off, leaving the pause menu with the back arrow still brings up the ad banner. Separately, if the master client's rain arrives before the local pet has spawned, the weather breaks. Neither should happen.

WeatherManager's start-rain and stop-rain paths look up "Player_" plus the saved pet name and read .transform from the result straight away. On a joining client, the master's StartRainToAll RPC can arrive before the local pet exists. Find then returns null and the .transform read throws, so the rain particles and audio never start. I will take the transform with a null-conditional. GameObject.Find returns a true null, so Unity's overloaded-null behaviour is not a concern here. playerTransform stays null until the player appears. The test runs the scene for five seconds after load, then sends the RPC from a fake remote player "Rex" and asserts it is raining. It then creates Player_Tom and checks that the weather moves to follow it. That follow-up lookup needs to tolerate the earlier miss. The stop path gets the same fix.

For the banner, the back-arrow handler on MiniTownOnLine_UI probably re-activates window[5] without checking whether ads are disabled. That needs a look, and it should honour the same setting the rest of the ad flow uses. I will extend the existing ads-disabled test: load the NoPvp scene, open the pause menu, press back, and assert window[5] stays inactive.